When the tenant and user migration from OfferRunner runs a second time against an already migrated target, it still reports tenants as migrated. The "Migrated {Count} tenants" log line and the total that MigrateAsync returns both count tenants that already existed and were only looked up. Re-running should be idempotent and honest about it: the count should include only tenants actually inserted in this run, so a rerun with nothing new reports zero. That way operators and tests can trust the number.

Right now MigrateTenantsAsync builds a dictionary, tenantIdToGuid, from legacy TenantId to the new tenant GUID. Both the log message and MigrateAsync's return value use tenantIdToGuid.Count. The dictionary is filled when a row is newly inserted, and probably also in the else branch, where the tenant already exists and its GUID is reused. It has to be filled there, because MigrateTenantUsersAsync needs the full mapping to attach users to their tenants. So the dictionary size counts every tenant seen, not every tenant migrated. On a second run it comes out non-zero even though nothing changed.

I could have MigrateTenantsAsync return a tuple of the mapping and the insert count. But keeping its signature and tracking the count in a private field, _tenantsMigrated, is smaller and keeps the mapping's meaning unchanged. The field is incremented only on the successful-insert path. It is reset to zero at the start of MigrateTenantsAsync, so calling MigrateAsync twice on the same instance does not carry counts over. The log line and the returned total then read the field instead of the dictionary size. The instance is clearly not meant to run migrations in parallel, so shared state is acceptable here.

The existing test expects 4 on a first run. It should also assert that a second run over the same source and target returns 0. That only works if the users count is likewise zero on rerun. I believe MigrateTenantUsersAsync already counts only new inserts, but I still need to check that. The test should keep checking that tenant_id values stay stable across runs.